In TestAttack's Detection method, the array of colliders returned by the overlap sphere is named "vincent". That name suggests it holds only the Vincent target, but it holds every nearby collider, including obstacles. The name should say what the array actually holds, so the tag checks are easier to read and maintain.

Detection calls Physics.OverlapSphere with a 1.5f radius around the given position and stores the result in a local named vincent. It then loops over the array. A collider tagged "Vincent" sets vincnt and looks up the "AttackPoint" child for attackPoint. A collider tagged "Obstacle" sets obstacle. Because the array is named after one of the two tags, a reader can think it only ever contains Vincent. The name also sits next to the field vincnt, so the two are easy to confuse.

I only rename the local to hitColliders. The loop, the tag comparisons, the FindChild lookup and the assignments keep the same logic, so no behaviour changes. I also considered renaming the field vincnt, but it is probably used elsewhere in the class, so I leave it alone. The variable is local, so nothing outside the method needs to change. It is enough to compile the script and check that detection of Vincent and obstacles still works as before.